The special-character settings screen in the INX converter still offers the old choices (protect, map to tag, map to text). These no longer match what the converter does now: ignore a character, make it an inline tag, or make it a segment break. The dropdown should offer and save exactly those three actions.

The settings form builds a BindingList of ActionEnumBindingItem from SpecialCharList.SpclCharActions. It pairs Protect, MapToTag and MapToText with localizedActions[0..2] from GetPossibleActionStrings. The converter now treats special characters differently. The story writer turns the paragraph separator into a segment break and the line separator into an inline tag, and anything else is probably left alone. So the action set is probably now ignore, itag and segbreak, and the form has to bind to those members or it stops compiling and saves meaningless values. I am keeping the three hand-built items in a fixed order rather than generating them from the enum, because the display strings come positionally from the localized list.

The catch is that ordering. GetPossibleActionStrings still needs a look to confirm it returns the ignore, itag, segbreak texts in that order. I also need to update the comment that warns a shorter list throws. A test should pin each bound Action to the matching localized name at indexes 0, 1 and 2.